Server node information read from a device carries only the item list, the particular person name and that person's server info. Newer servers also report encryption support, an encryption key, an operation mode and a server version, and callers have no way to get these. Also, devices without node info need a simple "empty" result built from the CGI result alone.

Today ServerNodeInfoData has one constructor taking the CatalogInfoCallCgiResult, a Collection of ServerNodeInfoItem, the particular person name and the particular person server info, and it stores those in private fields. There is nowhere to keep the extra values a server now reports. I want to keep that constructor untouched so existing callers still compile. I will chain two new constructors onto it rather than widen it. One takes only the result and passes an empty collection, string.Empty and 0. The other takes the four original arguments plus encryptionSupport, encryptionKey, operationMode and serverVersion and assigns them to new public properties. I make them auto-properties with setters, not readonly fields, so code that builds the object in stages can still fill them in.

When the old four-argument constructor is used, the two Int32 properties stay 0 and the two strings stay null. Callers must treat null as "not reported". The code that parses the node-info CGI response probably needs updating to pass the new values, and that still needs a look. Tests should check that the result-only constructor gives an empty collection, an empty name and 0, and that the eight-argument one sets all the original and new values.